Each hook class under the On.* namespaces, such as On.Unity.IntegerTime.DiscreteTime, currently declares its event accessors and all of its orig_/hook_ delegate types in one class body. The event wiring and the delegate signatures, each with its own doc comments, are hard to read and maintain when they are mixed together. I want the delegate declarations kept apart from the events. Nothing may change for subscribers: same nested type names, same signatures, same EditorBrowsable(Never) marking and the same doc comments. Handlers written against these types today must still compile and attach exactly as before.

Right now DiscreteTime is a public static class. It holds one event per hooked member: the constructors taking a DiscreteTime, float, double, long or int, plus FromTicks, both Equals overloads, GetHashCode, both ToString overloads and CompareTo. Each event's add and remove finds the target through reflection with Public|NonPublic plus Instance or Static and calls HookEndpointManager.Add or Remove. After those events, the same class body declares an orig_ and hook_ delegate for every member. Each delegate is marked EditorBrowsable(Never), and the instance ones take the struct as ref self. The events name those delegate types directly, for example hook_ctor_DiscreteTime and hook_CompareTo.

The problem is only in how the code is laid out. Most of the file is the delegate signatures, and several carry contract notes that matter to handler authors. hook_Equals_object says o arrives exactly as passed and may be null. hook_GetHashCode says the hash must agree with the Equals hooks. hook_ToString_string_IFormatProvider says orig must receive format and formatProvider. hook_CompareTo says the sign has to stay consistent with Equals. These notes sit far from the events and mix with them. SteamItemDef_t, InputActionSetHandle_t and Vector4 also declare their delegates in the same class body as their events, though InputActionSetHandle_t and Vector4 put each pair just before its event, so I want one pattern for all the hook classes.

I'm making DiscreteTime a public static partial class and taking the delegate declarations out of this body, so this part holds only the class summary and the events. Another option would be to move the delegates to namespace level or into a sibling holder class. I'm rejecting that because it would change their fully qualified names. Subscribers refer to On.Unity.IntegerTime.DiscreteTime.hook_ToString and similar names, and the events themselves refer to the types unqualified. A partial class keeps them as nested members of the same type, so neither this file nor any handler needs to change how it names them.

The delegates still have to exist, so another partial declaration of DiscreteTime in the same namespace has to declare every one of them. That means all orig_ and hook_ pairs for the five constructors, FromTicks, Equals_DiscreteTime, Equals_object, GetHashCode, both ToString overloads and CompareTo. Every signature must match exactly, including ref self on the instance members and the plain static signature for FromTicks. The EditorBrowsable(Never) attribute and the contract doc comments must travel with them. Every part of the class must also carry partial and agree on public static, or it will not compile. SteamItemDef_t, InputActionSetHandle_t, Vector4 and the other hook classes need the same treatment, with a matching counterpart for each.

There are a few edge cases. If any delegate goes missing, the event that uses it stops compiling, so the build is a strong check. A delegate declared twice across the parts is also a compile error. The subtler risk is a signature that compiles but differs, for example a lost ref on self. HookEndpointManager would then still accept the hook, but it would not match the real struct method at runtime. The class summary comment stays on this part. Documentation tooling merges the parts, so I need to make sure the summary is not duplicated on the other part.

A test should pin down the public shape. Reflection over On.Unity.IntegerTime.DiscreteTime should find each orig_ and hook_ nested type with the expected Invoke parameters, including by-ref self, and with the EditorBrowsable(Never) attribute. A handler written against hook_CompareTo and hook_ctor_float should compile unchanged, attach through the event and detach again, and calling orig should still reach the original method. The same checks are worth repeating for at least one Steamworks type and Vector4 so that no class misses its counterpart.